In the battle royal, when the host fills the empty places with NPCs, the ranking does not work. `sendRanking` does nothing, so ranks never follow points. Empty places share only two tags. NPCs spawned with no enemy data are not tied to their place. Each place needs its own tag, an NPC drawn from the NPC pool, and ranks 1..N by score.

Today `sendRanking` has an empty body, so `rankData` keeps its insertion order and every `rank` field stays as it was created. A `scoreSort` comparer already exists, so I sort `rankData` with it and then assign `rank = i + 1` in order. When a place gets its tag, the code uses `"pl" + (count % 2)`, which gives only pl0 and pl1. Filling four or five places would then merge scores and NPCs. I switch to `"pl" + count` so each place is distinct. The test expects 5 entries and 4 distinct enemy tags.

For NPCs I override `instantiateNPC`. When `eData` is null, it picks a random entry of `npcData` via `AG06Lib.EnemyDB`. It then records the resulting `eData` on `tagToPoint[view.tag]` so that place can be revived with the same character. This assumes `tagToPoint` already holds the view's tag, which probably needs a check. The test should pin down that ranks come out as 1 to 5, that the places have distinct tags, and that points drive the order.